The truck creation wizard is hard to read and maintain. In the method that builds a Truck from the wizard's helpers, the local variables have cryptic abbreviations such as w, r, rr, sbgE and sbdaL. The deflection tab's element is still called depthVisual, which is misleading. Anyone checking that the eight constructor arguments line up with the right helpers has to decode these names. Each local should be named for what it holds. Behaviour must not change: the same helpers are read and the same Truck is built.

At the moment, the setup code looks up the "DeflectionTab" element and stores it in a local named depthVisual before passing it to SetupSpeedDeflection. The name seems to be a copy-paste leftover and says nothing about deflection. The build method reads seven objects from the wizard helpers: weight, rimpull tables, retard tables, speed-by-grade empty and loaded, and speed-by-deflection empty and loaded. It puts them into abbreviated locals and passes them positionally to the Truck constructor. Because the constructor takes two pairs of same-typed arguments plus two RimpullTable arrays, a swapped empty/loaded pair or a swapped rimpull/retard pair would compile silently. With short names like sbgE and sbgL, a reviewer cannot spot such a swap.

I'll rename only the locals: deflectionVisual, weight, rimpullTables, retardTables, speedByGradeEmpty, speedByGradeLoaded, speedByDeflectionEmpty and speedByDeflectionLoaded. The helper fields keep their names, including trucksRetardlHelper with its odd spelling, so nothing outside this method is affected. I'll also keep the locals rather than inlining the helper calls into the constructor call. The named locals make the argument order easy to check against the constructor signature.

The argument order and the helper each value comes from stay exactly as they are, so behaviour is unchanged. Tidy-ups of the same kind are going into the other wizards alongside this one, but this file needs nothing more. No new test is needed for a local rename. If a test exists or is added, it should check that a Truck built by the wizard gets its loaded and empty speed tables, and its rimpull and retard tables, from the matching helpers.